The workflow detail editor in the Silverlight settings screen has three problems. After a save round-trip the busy indicator can stay on. A newly saved detail row is stored with the returned id in the wrong field, so later edits or deletes of that row go wrong. Cancelling a row edit keeps the selected row index, so the next save updates the old row instead of adding a new one.

In the completion handler around line 217, some branches return early after focusing btnNew. The path that goes on to check for a -999 result never turns MybusyIndicator.IsBusy off, so the UI can stay locked. I'll clear IsBusy right after that early-return block so every remaining branch starts with it off. Other completion handlers may have the same gap and probably need a look. In Save_WfMainD_Completed, the new-row branch (when _sp1RowIndex is empty) writes e.Result into Wf_Main_Id. The detail save returns the detail key, so it belongs in Wf_Main_D_Id. Otherwise the local item has no detail id and its parent id is overwritten.

btnCancelRow_Click already clears the stack panel fields, _WfId and _WfMainDId, but not _sp1RowIndex. Since the save path decides between add and update by whether _sp1RowIndex is empty, a stale index sends a new entry down the update path. I'll reset it to an empty string here rather than at save time, because cancel is where edit state ends. A test should cover: cancel after selecting a row, then save a new row, and check that it is added with the correct Wf_Main_D_Id while Wf_Main_Id stays unchanged.